When an avatar is exported into a world-name folder (isDirWorldName), the ASTC and ETC2 output paths are set to the same "_png.hrm" file as the PNG path. The three texture formats then overwrite one another, and only one survives. Each format should get its own file in the world folder, matching the separate suffixes the flat layout already uses. Separately, exporting motions fails outright when two motions share a name. Duplicate names should no longer abort the export; the later motion should win.

In the isDirWorldName branch, filename_png, filename_astc and filename_etc2 are all built by combining PathManager.GetAvaterFolderRelativePath with worldname, a slash, originalVrmName and the suffix "_png.hrm". So all three point at one file. The comment there even describes this as if it were intended. The flat branch uses distinct per-format suffixes. The fix is to give astc and etc2 the suffixes "_astc.hrm" and "_etc2.hrm" and to rewrite the comment. The same copy-paste exists in another file that builds these paths from worldName and relName, so I'm fixing both and removing the misleading comment there. Anything that reads these files back and expects the old shared name probably still needs a look.

In motionDic, the loop calls Dictionary.Add with each motion's motionName. Add throws on a duplicate key, so one repeated name breaks serializing the whole "motions" object. I could dedupe before building the dictionary or reject duplicates with a clear message. The simplest behavior that keeps the export working is the indexer assignment, d[name] = motion, where the later entry in the motions list replaces the earlier one. A null name still throws, because the indexer rejects null keys too. I'm updating the summary to say that null names must be set and that the later duplicate is kept.

Tests should check that the world-folder branch produces three distinct paths ending in _png, _astc and _etc2 under the world folder. They should also check that two motions with the same name serialize to a single entry holding the later one.